File copies made today carry only the main data of each file. Alternate data streams, security descriptors and sparse-file blocks are lost. Copies should preserve every stream a file has, with progress and position reported per stream. Users copying between NTFS volumes need a faithful copy, not just the primary contents.

The WinAPIs class already declares several advapi32 security imports, such as GetSecurityDescriptorLength. It has no way to use Windows' backup API, which hands out a file as a sequence of WIN32_STREAM_ID headers, each followed by its name and data. The new stream wrapper needs to read, write and skip through that sequence, so I'm declaring BackupRead, BackupWrite and BackupSeek from kernel32 with SetLastError on. That way failures can be turned into APIErrors through Marshal.GetLastWin32Error. The alternative would be to enumerate streams and open each one by name, but that doesn't cover security or sparse data the way the backup API does.

All three take a SafeFileHandle rather than a raw IntPtr, so the handle's lifetime stays managed. The context pointer is passed ByRef because the API updates it across calls and needs a final abort call to release it. That abort call is worth checking in the wrapper's dispose path. BackupSeek splits the seek count into low and high 32-bit halves, so seeking past a stream larger than 4 GB depends on the caller filling the high half. The way CountStreams passes Header.Size to its Seek needs a look for that. A test should check the stream count and total length of a file with an alternate data stream.